In the ranking reward point list, every row's search ticket icons show up in all four reward slots whenever the row is inside the visible band of the scroll view. This happens even for slots whose reward is a title, some other item, or nothing. The per-frame visibility toggle turns them all back on and undoes what setRewards decided. The icons should appear only in slots that actually hold a search ticket reward, and they should still be hidden while the row is scrolled out of the band. Otherwise players see rewards they will not receive.

Each frame, the update method checks the scroll view's local y plus the row's local y. If the sum is below -350 or above 250, it deactivates searchTicket1–4 and the character images. Otherwise it activates all of them unconditionally. The existing comment says this overrides the activation done in setRewards, including for empty slots. setRewards only calls SetActive(true) on a search ticket object in the branch where the master item is a search ticket. The update loop then re-enables every ticket icon as soon as the row is in the band, which is the source of the stray icons.

The fix that fits the current structure is to keep the band check and make the visible branch remember what setRewards decided. I'll add a four-element bool array, one entry per slot. Each search ticket branch in setRewards sets its entry to true next to its existing SetActive(true). In the in-band branch, each ticket's active state then comes from its entry instead of a hardcoded true. The out-of-band branch keeps forcing everything off.

Reading the icon's own activeSelf back doesn't work, because the out-of-band branch has already cleared it. Dropping the ticket toggling from update entirely would give up the culling the band check exists for. A stored flag is the smallest change that keeps both behaviours. I'm deliberately leaving the character images toggled on in every slot, and I'll update the comment so it matches: ticket icons show only in ticket slots, character images toggle everywhere. Whether character images have the same empty-slot problem still needs a look, but that's outside this task.

One edge case matters. I never reset the flags to false, so a list item reused for a different ranking, with setRewards called again, could keep a stale true. I should check whether these rows are ever repopulated. If they are, setRewards should clear the array first. The array is created at field initialisation, so a freshly instantiated item starts all false. To pin down the fix, a test should populate a row where only some slots are search tickets. It should assert that in band only those slots' ticket objects are active, out of band none are, and moving back into band restores exactly the same set.